The skip-challenge-movie toggle code names `Role` and `StringHelper` without qualification. The game-logic helpers are now used through the `Civilization.GameLogic.API` namespace, so these names need to point there. The saved per-account, per-server skip choice must keep loading and saving exactly as before.

Today `OnStart` and the toggle-save handler each build the PlayerPrefs key from "SkipChallengeMovie", `Role.Account` and `Role.ServerID` using `StringHelper.StringBuilder`. The toggle turns on only when the stored value is exactly 1. The pay classes are being moved to reach these helpers through an `API` alias for `Civilization.GameLogic.API`. Some of them also have a member called `Role`; `AppStorePay` still checks `Role != null` unqualified. So a bare name can point at the wrong thing. Writing `API.Role` and `API.StringHelper` here removes that doubt.

This file sits in `Civilization.GameLogic.UI`, so `API` probably resolves through the enclosing namespace and needs no alias. That still needs a check. A plain using of the namespace could bring the ambiguity back, so I'll qualify only the uses. The key is built in two places and must come out the same in both, or a saved choice won't be read back on the next start. A test should save with the toggle on, start again, and confirm the toggle is on. With no key stored, the toggle should stay off.